In the add entry code dialog, when Key Only is chosen and a user types letters into the "Keyless code" box, the view model drops them but the box keeps showing them. The text box and the view model then disagree about the code. Typed letters should vanish from the box as well, so that what is shown always matches the stored digits-only keyless code.

Right now `OnKeylessCodeChanged` writes `KeylessCode = ConvertToOnlyNumbers(value, false)` straight from inside the change notification. Setting the property directly, as the current test does, gives the right model value. But when the change comes from a TextBox binding, the box is still in the middle of pushing its own text. It does not take a new value from inside that change. So the model ends up as "124" while the box still shows "12a4". The comment mentions the card number, which is probably already handled by scheduling the correction. I'll do the same here with `Dispatcher.UIThread.Post`. The posted lambda reads the current `KeylessCode` rather than the captured `value`, so it filters whatever is latest when it runs. Nothing has to change in the view. The six-digit trim that follows still needs a look to see how it behaves now that the filtering happens later.

The old test only set the property, so it couldn't catch this. I'll rewrite it to build a real `AddEntryCodeWindow` with the view model as its DataContext and Key Only selected. It shows the window, finds the TextBox by its "Keyless code" placeholder, focuses it and sends "12a4" with `KeyTextInput`. After running dispatcher jobs, both the model and `box.Text` must be "124". Then I clear the box, type "abc" and run jobs again. Both must be "", and the existing "Key Only Entry Type selected with no Keyless Code entered" error must still be reported.